When fees are recalculated for a supplement, the check for an existing paid supplement on a vehicle looks at the previous registration year instead of the query's year. The result is that fees are wrongly recalculated or skipped. The check should use the supplement's own registration year.

Inside the vehicle loop, I fetch a FeeDriver and call isPaidSupplementFoundForVehicle with the carrier account number, fleet number, vehicle id, and query.getRegYear() - 1. That call is meant to decide whether a paid supplement already exists for this supplement. Every other lookup nearby uses the current year: checkVehicleDeletedInBaseSupplement, for example, gets (short)query.getRegYear() along with the month. The minus one makes paidSupplementFound answer for the prior year's supplement. A vehicle paid for this year may then get its fee recalculated, and a vehicle paid only last year may be skipped.

The fix is to pass query.getRegYear() unchanged. I leave the rest alone: the deleted-vehicle override and the types passed to the driver stay as they are. Any other year-minus-one calls in this processor probably deserve a look. A test should cover a vehicle with a paid supplement in the current registration year, which should not be recalculated. It should also cover one paid only in the prior year, which should be recalculated.